Undoing a grapple whose base stands on the ground, or any surface without a rigidbody, throws an error when the grapple's joints are rebuilt after the next physics step. Undo should bring such a grapple back as it was placed, with its base fixed to the world. Any joints already on the base or hook should also not be doubled up.

After the next fixed update, WaitPhysics adds a FixedJoint to the base and sets its connectedBody from connectedBody.GetComponent<Rigidbody>(). When the base was fixed to a body-less surface such as the ground, no partner was saved. That call then fails on a missing object and the coroutine errors out. The hook path already handles this with a null check on hookConnectedRB, which gives a joint to the world, and that is also how placing the grapple works. So I give the base the same conditional, and I reword the summary comment, which still says the base's partner must exist.

The coroutine also only ever adds joints. If the object being restored still has its FixedJoints, undo would leave two on the base and two on the hook. I destroy the existing ones on each before adding the new one. Destroy is deferred, but the old joints are gone by the next step, so that is fine.

A test should load the grapple scene, place one with its base on the ground, undo, run a frame, and check that no errors are logged.